The ATLAS control window no longer builds. Its parts disagree: several fields are declared more than once, and the window's buttons are hooked to handler names that the rest of the form no longer provides. The form needs to compile again, with every button reaching the behaviour that actually exists.

The Help & updates button should do what its label says at each stage: check for updates, start an update when one is available, and cancel a download in progress. The Quick Start button should be able to stop a running session as well as start one.

The constructor part of ControlWindow declares its own copies of state the rest of the class also relies on: root, dataRoot, baseDataRoot, radioPort, mapPort, voiceProvider and embeddedUpdate. Several of these are readonly. The other part of the partial class also declares radioPort, mapPort, voiceProvider, embeddedUpdate and a long list of controls. Two parts of one class cannot both declare a member, so the form fails to compile. I am removing the duplicates from that other part, which leaves this file as the single home for those controls and settings fields.

Root, dataRoot and baseDataRoot are different. I am dropping their declarations from this file because they are probably declared in another part now. I have to confirm that, and confirm nothing still reads baseDataRoot, or the build breaks the other way.

I am removing readonly from radioPort, mapPort, voiceProvider and embeddedUpdate. That matches the other part, which had them writable. Once the declaration lives only here, any assignment outside the constructor has to be allowed, such as reloading workspace settings or creating the updater later.

The event wiring has the same drift. The constructor hooks StartAsync, StopAsync, CreateSupportBundle, ValidateInstallationAsync, ApplyApprovedUpdate and CheckForUpdate. The update code the form now has is CheckUpdates(bool manual) and UpdateAction, so I am rewiring to those. The support bundle export goes to ExportSupport and the install check to CheckInstallation. The Start and Stop buttons and the open-session button go to StartSessionClicked and StopSessionClicked. The Quick Start pill goes to ToggleSession, so the same button also stops a running session. I still need to check that these names exist with EventHandler-compatible or awaitable signatures.

The update button is the one place where I need logic instead of a plain rename. SetUpdateState already gives it three labels: "Update ATLAS" when the stage is available, "Cancel download" while downloading, and "Check for updates" otherwise. The click has to follow that. If updateStage is "downloading" and updateCancel is not null, it cancels the token. If the stage is "available", it awaits UpdateAction. Otherwise it runs CheckUpdates(true) as a manual check. The null check matters, because a stale "downloading" stage with no token would otherwise throw. The button is already disabled while checking, applying or verifying, so those stages should never reach the click.

On Shown I call CheckUpdates(false) without awaiting it. CheckUpdates catches its own exceptions and resets IsWorking in its finally block, so an unobserved fault should not slip through. Reusing UpdateAction also brings its existing guard: when the offered version is older than shellVersion, it only shows section 3. I am not rewriting the update flow itself, only the click routing.

To verify, the first check is that the whole project compiles with each member declared exactly once. Then the update button: with updateStage "downloading" and a live token, a click cancels it. With "available", it calls UpdateAction. With "idle", "current" or "failed", it runs a manual check. The Shown handler should trigger a non-manual check. The Quick Start pill should start a session when idle and stop it when running. The support bundle button should still report failures through its existing message box.